The streamed level pack menu, which builds portals from song folders under /mnt/sdcard/SDM, breaks in several everyday situations. If the SDM folder exists but holds no pack folder, or if the pack holds no usable song folders, the scene throws instead of just showing nothing. A song folder with no mp3 in it also causes failures, even though the other songs beside it are fine. Audio clips and note layers are read before they have finished loading. The menu should build portals only for songs it can actually play, with every file fully loaded, and it should never throw when there is nothing to show.

Right now `loadClip` starts a `WWW` request, yields `null` for a single frame and then calls `GetAudioClip`, so the clip is read whether or not the download has finished. The layer loop does the same kind of thing: it creates a `WWW` for each .txt layer and reads `layerWWW.bytes` right away without waiting at all. `LoadAndPlayOnActivate` already yields the `WWW` itself, and that is the right pattern. I'm applying it in both places, yielding `www` in `loadClip` and yielding `layerWWW` before building each `MemoryStream`. The setup method is already a coroutine, so yielding inside the layer loop is allowed.

The early exit only tests `musicFolder.Exists`. After that it takes `GetDirectories()[0]` as the pack, which fails when SDM exists but is empty. I'm widening the guard so it also checks that the directory list has at least one entry. Inside the pack, every subfolder counts as a song, and the code fetches `song.GetFiles("*.mp3")` for each one. A folder like "Notes" with no mp3 has nothing to play and probably fails when the code indexes the first mp3. I could skip such folders inside the loop, but then `levelPack.levels` would be sized to the raw directory count and would be left with null slots. Filtering the directories up front with `Array.FindAll` on the mp3 count is cleaner. The array size, the loop bound and the indexing all then use the same `songs` array. It also avoids calling `pack.GetDirectories()` again on every iteration.

When no song survives the filter, `levelPortals` ends up empty, and the final `Focus(levelPortals[0]...)` call throws. I'm guarding that call with `levelPortals.Length > 0`, which fits the intent already stated for the missing-folder case: nothing is built and no camera focus is set. I still need to check that nothing between the loop and the focus call assumes at least one level. The stale comment in `LoadAndPlayOnActivate`, which contrasts its waiting with this generator's not waiting, has to be reworded.

A test should create a pack that holds an mp3-less "Notes" folder next to real songs. It should assert that opening the songs still returns a scene and that no line beginning with "Exception" is logged. The existing test for a missing song folder stays as it is. A case with an empty SDM folder would be worth adding too.